Downloads through httpSource break in several everyday situations. When the server names no file and sends a content type outside the few the code recognises, no temporary file name is chosen. Gzip-compressed responses are saved still compressed, even though we advertise gzip and deflate. Proxy credentials given through SetProxyCredentials in the ProxyCredentialsRequired handler never reach the proxy, so the handler is asked again and again. Saving into a folder we may not write to hangs instead of failing. All four should work: readable files, one proxy prompt, and a prompt error.

In the download code, the file name comes from a switch on the content type when the server supplies none. Only known types such as "application/pdf" get a temporary name, so anything else, probably including the plain text a simple server sends by default, leaves filename unset. I'll add a default case that calls getTempFileName with "tmp". Two such downloads in a row must land in separate files, so the test downloads a.csv and b.csv and checks each one's contents. The file-creation loop catches every exception and retries with a "name (n)" suffix. When the real cause is a folder that can't be written to, every attempt fails and the loop never ends. I'll narrow the catch to the case where File.Exists(dest) holds. A name clash still steps the counter, and any other failure passes up to the caller.

The request builder sends "Accept-Encoding: gzip, deflate" but never asks for decompression, so a gzipped body is written to disk as-is. Setting AutomaticDecompression for GZip and Deflate is simpler than unwrapping the stream by hand, and it keeps the header truthful. For the proxy, pusername_, ppwd_ and pdomain_ are stored, but nothing copies them onto the request. I'll apply them to req.Proxy.Credentials when a user name has been set and a proxy exists. Then the retry that follows the handler carries Proxy-Authorization.

A new test can run a small server that sends the text "Item " plus the request path. For /zipped.csv it gzips the body and sets Content-Encoding, and for /proxied.csv it answers 407 until Proxy-Authorization arrives. The proxy handler counts its calls and allows retry only while that count stays below 3. The test asserts the proxied download succeeds with exactly one call. Separately, a download to "/proc/prices.csv" runs in a task waited on with a 10000 ms timeout and must throw AggregateException.